When the button that sends the PC time to the device is pressed, the device is set to a stale time, probably the moment the control was built, not the moment of the click. It should get the current PC clock. The control's clock timer should also be released when it is disposed.

ButtonCommandClick builds six ushort values from PCTime.Value: year, month and onward. The comment there relies on PCTime having been set once by the constructor's PC label. So nothing refreshes it before sending, and the longer the control stays open, the further the device's clock falls behind. The dateTimeTimer probably only refreshes what is displayed. I could make that timer keep PCTime current as well. But the value would still be up to one tick old, and the send would depend on the timer. Assigning PCTime = DateTime.Now at the top of the handler is simpler and exact at the moment of sending. It also guarantees that Value is present.

The timer also needs disposing. Dispose only frees components, so I add a disposing branch that calls dateTimeTimer?.Dispose(). This stops it from ticking on a closed control. A test should press the button after some delay and check that the year, month and other values written to the device match the current time, not the time of construction.